Formula classes report the same situations in different ways. When a calculation throws, one formula raises a raw log message, others a serious error, a dev error or a plain error. The failed result is flagged with whichever monitor code that author picked. The "variable input quantity not supported" notice likewise goes out as debug, warning, info or feedback. Consumers cannot filter or react to these consistently. Every formula should report a calculation failure as one error message type with one error monitor code, and the unsupported-quantity notice as one status message type.

In this formula's catch block the code sets the error and raises "FS-074: …" through irm as C7mMsgs.MsgTypeEnum.RawLogMsg. That is a log-level type, so a real calculation failure is easy to lose among routine output. It then marks the result with a bitwise OR of MonitorCodeEnum.TTIssueProcessingInput and ErrorCodeInCalculation, cast back to the enum. Other formulas use MC_FomulaOrMapError, MCFormulaErr, mcDevError or mcInvalid for the same event. Anything downstream that checks for failure has to know every variant, and the combined-flag value here probably matches none of them exactly. SetVariableInputQuantity raises its notice as Debug, while sibling formulas use irmWarning, mtProgFeedback or mtInfo.

I'm moving every formula onto one shared vocabulary: mteError for the catch-block message, mcError for the failed result, mteStatus for the unsupported-quantity notice, and mcGood as the initial monitor code where a formula starts from MC_Direct. Mapping the old names onto each other would only keep the inconsistency alive. All formula classes change together, and any callers that compare against the old members still need a look. A test should force the exception path and check for a Null value, mcError, and one mteError message beginning "FS-074:". It should also check that SetVariableInputQuantity returns false and raises mteStatus when irm is non-null, and raises nothing when irm is null.